Every call into the localization helper with a plain text key, such as "lblRaceBegins", "GET READY" or a key built at runtime like a countdown number or "championship" plus a country, has to be wrapped in a LocalizationKey cast. Results are often cast back to string too. This clutters the race intro, countdown, win, finish and ad-board screens and makes new UI text awkward to add. Passing a plain string key to iLoc.T and to PopupButton should just work and return text ready for a label, with no change to what players see.

Right now the race intro screen's countdown coroutine sets CountdownLabel through calls like (string)iLoc.T((LocalizationKey)"lblRaceBegins", new iLocHash(...)). The big countdown does the same with (LocalizationKey)secs.ToString(). Because an arbitrary string can be cast to LocalizationKey at all, the key type is probably a wrapper with an explicit conversion from string rather than a plain enum. So the cast adds no checking. It is only ceremony the compiler demands. The outer (string) cast on the result looks redundant, since other screens already assign iLoc.T(...) straight to .text.

The need is ergonomic but spread widely. The same cast pattern shows up in the countdown screen, the ad board, the major-win screen and the race-finish popups, and PopupButton constructors take (LocalizationKey)"TRY AGAIN" and "YES!" in the same way. I want the localization entry points to take string keys directly. Then every call site can drop the casts without changing behaviour.

I could make the string-to-LocalizationKey conversion implicit, or I could give iLoc.T and PopupButton string-accepting entry points. Either one lets call sites read cleanly. Whichever I pick, the typed calls such as iLoc.T(LocalizationKey.Championship, null) and new PopupButton(LocalizationKey.EXIT_RACE, ...) must keep resolving without ambiguity. I also need to watch calls that pass null as the hash argument. A bare null there must not make overload resolution fail. In this file I remove the key casts and the redundant (string) result casts, but I leave the one on "CHOOSE YOUR STAKES" because it is harmless before the "!" concatenation. Other files need the same sweep. The race-finish screen also has an (int) cast on GetBuyBackAmount() dropped next to AddCash, which probably only holds up if that method already returns int. I should confirm that rather than assume it.

Edge cases: keys computed at runtime, like secs.ToString(), "tweetMajorRace"+majorID and the translateName built from region and major index, must go through the same lookup path as before. Keys with spaces or punctuation, such as "GET READY", "GO!" and "TRY AGAIN?", must still match their table entries exactly. Parameter substitution through iLocHash, for example the "seconds" value in lblRaceBegins, has to keep working. Whatever the current code does for a missing key should not change.

A test should pin down that calling the lookup with a plain string returns the same text as the old cast form, for a static key, a runtime-built key and a parameterised key. It should also check that the existing LocalizationKey-typed calls still compile and resolve to the same overload, including when the second argument is null. For PopupButton, the label built from a string key should match the label built from the cast key.